The library's pipeline, spatial index and feature logging cannot be relied on today, and nothing checks them. A pipeline should take factory definitions from a delimited string, a token list or a file, remap feature types and set attributes, and return its output in order. A spatial index should write features to a file, read them back and answer the usual geometric queries. `LogFeature` should write a readable dump of a feature into the held messages. Client code ported from FME depends on all three, so each needs working behaviour and tests that fix that behaviour in place.

Right now the test class covers rectangle measurement and the log's held-message and callback handling. The log check only confirms that message 999, which has no table entry, yields the line "Message 999 is not in the message table; parameters: ". Nothing runs a pipeline, nothing runs a spatial index, and nothing checks how a feature is written to the log. The implementations behind `CreatePipeline`, `CreateSpatialIndex` and `LogFeature` probably need to be written or finished. Whatever I implement needs tests that fix the agreed behaviour, so a later edit cannot change it without a test failing.

I test only through the public session interfaces, the same calls a ported FME client makes, and not through internal helpers. That way the tests check the contract users depend on. Two small helpers keep the tests readable. `Feature` builds a typed feature with a geometry kind and a list of 2D coordinates. `FetchTypes` runs `Fetch` until it returns false and collects the feature types. With these, each spatial query fits on one line and its assertion reads as an ordered list of names.

For the pipeline, I use all three ways of adding factories: a string with ";" as the delimiter, a `StringCollection`, and `AddFactories` reading a space-separated file that ends in an empty line. The order matters. Roads comes first, then a catch-all Tag, then Rivers. A road becomes street with lanes 2. A river does not match Roads, still passes through Tag, and becomes water at the last factory. A lake only gets the tag. This pins down four rules: a feature that does not match a factory goes on to the next one unchanged, every factory runs in sequence, output order follows input order, and coordinates survive. `ConfigureFunction` must accept its input without complaint. After `AllDone`, `ProcessFeature` must throw. A factory line the pipeline cannot run must raise an `FMEOException` whose message contains "cannot run factory definition", not be skipped silently.

For the spatial index, I write four features (a point, a far point, a diagonal line and a square), close the index without deleting it, and reopen it for reading. The count must be 4 and the bounding box must be 0, 10, 0, 10. Calling `Fetch` before any query must throw with "before any query". After that I run every query kind against known geometry. For the closest, farthest and total queries with the same arguments, the expected result sets are written out explicitly, because those are the cases most likely to drift. I also expect results in storage order, which `QueryAll` makes plain. `Close(true)` must delete the file. Last, with `MaxFileSize` set to 10, `Store` must fail with "maximum file size".

For `LogFeature`, the held messages must come in a fixed order: first the pending message-999 line, then "Feature Type: `road'", an attribute line for name with the value Main somewhere after that, and at the end "Coordinates: 3", "(0,0)", "(1,2.5)". The road has three vertices but only two are printed, so the trailing numeric argument of 2 has to limit how many coordinates are written while the header still reports the full count. The value 2.5 must print without padding. I match the attribute line with `Contains`, not by position, because the log may write other attributes in some order I don't want to freeze.

Every temporary file goes through `TempFile`, and the `finally` blocks delete it even when an assertion fails. The spatial index test reuses one path for the small index, so the cleanup there has to cover whichever index ran last.